Looking up the display name for an option or control fails whenever its id contains characters that are special in XML, such as quotes or ampersands. These entries show no proper label. The lookup should return the correct localized display name for such ids too.

Right now the method builds an XPath that embeds `id` directly inside `text()="..."` within `Options/Option` or `Controls/Control`. It then checks each returned node with `node.InnerText == id`. When the id carries XML-special characters, this breaks. A double quote closes the string literal early and corrupts the expression. An escaped form such as an entity reference never equals the node's decoded `InnerText`. Either way no node matches, and the `ResourceSystem.GetString` lookup on the first quoted attribute in `OuterXml` is never reached.

I'll take the id out of the XPath completely. The query will select every Option or Control under the feature named by `_featureName.Id`, and the match happens in C#. There I compare `InnerText` with `Utility.DecodeSpecialXMLChar(id)`, because `InnerText` is already decoded. I prefer this to escaping the id for XPath, since XPath 1.0 has no escape for a literal that contains both kinds of quote. Scanning a feature's short list costs almost nothing. I still need to check that `DecodeSpecialXMLChar` covers every entity that ids can contain. Tests should cover ids with quotes and ampersands, and should confirm that plain ids still resolve.